Each GUI test class in the gateway tools test project carries its own copy of the same plumbing. It opens a MainForm on an STA thread and restores Console.Out afterwards. It has a small "click a button, wait until the console says X" helper and a way to read the console text. The copies have drifted. One waits 15 seconds and only handles plain Buttons, while another waits 30 seconds and handles ToolStripButtons. Consolidate this into the shared UI test helper so every form test drives windows the same way, and so new tests do not copy it a fourth time.

In this test class, withWindow calls Ui.Run and does the window setup by hand. It saves Console.Out, constructs MainForm with ProductCatalog.Default and creates a Ui.Dialogs. Then it shows the form, clicks btnSearch, selects the device row and runs the body. A finally block disposes the dialogs, closes the form and restores stdout. Next to it sit three private helpers. console reads textBoxConsole. act looks up a ToolStripButton field by name. actOn clears the console, calls PerformClick via reflection and waits up to 30000 ms for the expected text plus an optional done predicate.

Another test class has the same window wrapper around a parameterless MainForm, plus its own act and console. A third has a click that uses Ui.Find on a Button, waits 15000 ms and cannot take a done predicate. So the same idea exists three times with different timeouts and different button lookups. That drift is the problem I'm fixing.

I'll put the shared pieces into Ui. Ui.Window<T>(create, body) does the Run, show, close and Console.SetOut dance for any Form type, which covers both MainForm constructors. Ui.ConsoleText reads textBoxConsole. Ui.Click has two overloads. One takes a field name and resolves it with Get<object>, so it works for a ToolStripButton or a Button alike. The other takes the button object directly and keeps the 30000 ms wait, the optional expect and done, and the failure message that dumps the console. I'm keeping the name-based lookup through Get<object> rather than the typed ToolStripButton lookup act used, because the third class clicks plain Button fields. The third class does move from Find to Get. I should check that those buttons are real fields on its MainForm and not just nested controls. Its tests also pick up the longer 30 second wait, which should only relax them.

I considered giving Window a dialogs parameter, since withWindow here needs one, but the first class's wrapper doesn't. So withWindow keeps owning the dialogs with a using block inside the Window callback. Disposal order stays the same. The dialogs are still disposed before the form closes, just as before the finally disposed them and then closed the form. That matches what the device-based wrapper in the other class already does, so I expect no difference.

The netcfg test clicks Buttons found with Ui.Find inside a user control, so it needs the object overload. One call passes null for expect and relies only on the done predicate watching dialogs.Texts, and Click has to keep accepting that. The busy mutex release and the trailing Ui.WaitFor(() => false, 200) stay inside the using block as before, so UdpComm still gets its idle pause before the window closes.

Every call site here and in the other two classes changes mechanically to Ui.Click and Ui.ConsoleText, and the private helpers go away. The behaviour the existing tests pin down should be unchanged. That covers the config write then read round trip, no "配置写入成功" in the console after a lost chunk, the LAN get/set/get sequence, reboot and restore counts, and the firmware progress lines. A clean run of all three classes is the real check. It also shows that Console.Out is restored between windows, because later tests would otherwise write into a dead TextBox.